Calling ProcessCancel on a headset firmware-update DllMain after FwUpdate has already finished should be harmless. The earbuds library does this, and it should neither fail nor change the reported outcome. The headset tests should prove that the progress sequence still ends in CompleteConfirm at 100 percent.

At the end of the update task, both headset DllMain classes dispose their cancellation source and log "Update task is terminated". The field still holds the disposed object afterwards. A later ProcessCancel would probably try to cancel it, which can throw ObjectDisposedException once the task is over. Callers like the earbuds library cancel after the end as routine cleanup, so this matters. The fix is to set cancellation to null right after Dispose. ProcessCancel then sees no active update and does nothing. I still need to check that ProcessCancel guards against null. Any other users of that field need the same check.

The tests currently construct DllMain inline, which leaves nothing to cancel afterwards. I'll keep the instance in a variable and call ProcessCancel once WaitForEnd returns. Then I'll assert that the final callback is still CompleteConfirm with progress 100, in both the single-target and dual-chip headset tests.